The final results report gets the birthdate option backwards. Asking for birthdates on an individual event adds no birthdate column. On team events a column does appear, but it shows only one team member's birthdate, which says little about the team. Birthdates should appear for individual events, one per fencer, and should not appear for team events.

Right now the heading is added only when the event is not individual and bShowBirthdate is set. The row loop uses the same inverted test and reads the birthdate from res.Competitor.EventFencers.First(). For a team, that picks an arbitrary first member, and the nearby comment says as much. For an individual competitor, the first event fencer is the fencer, so the value is meaningful exactly where the column is never shown. The fix is to drop the negation on bIsIndividual in both places and update the comment so it describes individual events. I am not looking for another way to pull a team birthdate, because no single date describes a team.

The header check and the per-row check must stay identical. Otherwise the row arrays stop lining up with the columns that AddStringColumn builds. Blank cells for a null BirthDate keep working as they do now. A test should produce an individual event with one fencer missing a birthdate and check that the column appears with an empty cell for that fencer. It should also confirm that a team event with the option on gets neither the heading nor extra cells.